In the order detail screen, the section buttons (Info, Products, Plans, Additionals, Kits, Devices and Plans, Accessories) can be missing after the fragment's view is rebuilt. For example, opening a detail page from an order with a car charger kit and then pressing Back returns to the order detail without the Kits button, even though the order has kits. The buttons shown should always match the order's contents, however many times the view is recreated. Otherwise users cannot reach sections that apply to their order.

OnCreateView inflates the layout through the base class and returns early when ViewModel is null. Otherwise it does the section setup, which includes the InitOrderDetailTotal path. Only at the very end does it look up _scrollOrder, the seven section buttons, and the _buttons list. The setup in between, and probably the handler that reacts to later OrderDetail changes, show or hide buttons through those fields. On the first creation the fields are still null at that point, so the setup does nothing to them. After a rebuild, such as coming back from a detail page, the fields still point at the previous, destroyed view. The visibility changes land on views that are no longer on screen. Then the fields are swapped for the new buttons, which keep their default layout visibility. That explains why Kits disappears after Back.

The fix is to do the FindViewById calls and build _buttons right after the base inflate, before the ViewModel null check and before any setup. That way every later use, now or on a future OrderDetail change, refers to the live view. I could instead re-apply visibility at the end of OnCreateView. But that duplicates the setup logic and still leaves a window where stale references exist. Finding the views first removes the ordering dependency entirely. Moving the lookups above the early return also means the fields are refreshed even when ViewModel is null, so nothing keeps a reference to the old view in that case either.

The buttons can be absent from a given layout, so the fields and the list entries can still be null. Code that walks _buttons has to keep tolerating nulls, and that code still needs a look. For the test, I'll extend the existing car charger kit UI scenario: after Phone.Back it already checks the kit row appears. It should also assert that the screen contains the Kits button with its "Kits" label, which pins down that visibility is applied to the recreated view.